The column-security filtering code carries a misspelled local name, edifFieldModel, for the field cast to EditFieldModel. It makes the filter harder to read and to search for. It should read editFieldModel, and the filtering behaviour must stay exactly as it is.

In this component, the method that filters fields by column security projects each field into an anonymous object holding the field and its cast to EditFieldModel. That member is named edifFieldModel, which is a typo. The next step reads c.edifFieldModel to look up a matching entry in columnSecuritySpecifications by Name. A field is kept if it has no matching specification or if the current user is in one of its RolesWithViewRights. The same misspelling appears in the query-syntax join in EditOne, so I am fixing both to keep the name consistent.

This is a rename only. The anonymous member and the lambda references inside this one expression must change together, and nothing outside the expression sees the name. A test does not need to change. The existing checks, if any cover it, should keep showing that fields without a security specification pass through, and that restricted columns are dropped for users who lack the listed roles.